The external trading tools links (Trading Central and Autochartist) still load their logos and hover color through the old theme accessor, `ThemeBrushes`. The rest of the application is moving to a single active-theme accessor, and these links should follow it. They should fetch their default and hover bitmaps and their link fore color the same way, so they stay consistent with every other screen. The visible result should not change.

Right now the link-control code in the `ExternalLinkType` switch takes `ThemeManager.GetInstance().ThemeBrushes.GetBitmap(...)` for the default and hover logos of Trading Central and Autochartist. The hover handler sets `control.ForeColor` from `ThemeBrushes.Colors.ExternalTradingToolsScreen_LinkItem_ForeColor`. The same pattern is being replaced across the codebase: status bar icons, workspace lock icons, login images, dialog backgrounds and binding editors. They all move to `ThemeManager.GetInstance().ActiveTheme`, keeping the same `GetBitmap(name, false)` signature and the same `Colors` member names. If this file keeps the old accessor, it becomes one of the last holdouts.

I'm doing a straight accessor swap rather than caching the theme object locally or restructuring how the images load. The resource keys, the `false` argument and the color property name all stay exactly as they are, so behavior should be identical. The hover lookup through `imageHover[control]` is left alone, and its comment still holds: the indexer throws for buttons not built by `createNewLinkControl`. I'm not touching that.

Other files need the same substitution, and I should grep for any remaining `ThemeBrushes` uses so nothing is missed. Whether the old accessor can then be deleted still needs a look. A test should confirm that both link types still get non-null default and hover images for each theme. It should also confirm that hovering sets the fore color to the active theme's `ExternalTradingToolsScreen_LinkItem_ForeColor`, including right after a theme switch.